In the border property sample, the preview shapes in the border-style and border-width groups do not pick up the chosen dark and light border colours. The colour-update routine should recolour those shapes. The swatches in the colour group and any labels should stay as they are. This way the previews match what the user has selected.

The routine walks the direct children of grpBorderStyle and grpBorderWidth. For each control that passes a TypeOf check against an unqualified RectangleShape, it casts the control and sets BorderColorDark to color1 and BorderColorLight to color2. The sample also has a form class called RectangleShape (SampleShape.RectangleShape, opened as an MDI child). So the bare name is ambiguous, and inside this project it probably binds to that form rather than to the library control. In that case the check either never matches the preview shapes or does not build at all.

I will qualify both the TypeOf check and the DirectCast as Renbeto.FenneRex.RectangleShape in both loops. I prefer that to renaming the sample form, because the menu text and tests expect that form's name. An import alias would still leave the bare name ambiguous to readers. I should probably look for other unqualified uses of RectangleShape in the sample. A test should confirm that shapes in the two groups take both colours, while the swatches in grpBorderColor and the labels keep their own.